The sale payment screen picks its database connection (Cn or Cn2) from the car connection setting. Every other screen is moving to the control connection setting. Payments should follow the same setting so that the date update and the payment transaction hit the intended database.

Right now frm_New_Sale_Payment checks My.Settings.Swicht_ConnectionString_Car twice. The first check decides whether the SA_Pay_Date update on tb_Sale runs on M_cn.Cn or M_cn.Cn2. The second decides which connection the later transaction begins on. An empty value selects Cn and any other value selects Cn2. The comment there says the transaction must use the same connection as the update. The same test is being switched to Swicht_ConnectionString_Control across the deposit forms, the reports, the car forms, M_sale and M_uptable. If this form alone kept reading the car setting, a payment could land in a different database from the deposits and receipts it relates to.

I change both checks to Swicht_ConnectionString_Control so the update and the transaction stay paired. I also need to look for any remaining references to the car setting elsewhere, such as the comment in M_sale that still names it. A test should set the control setting empty and then non-empty, and confirm that the pay-date update and the transaction both use Cn, then both use Cn2.